The V4xx implementation layer does not resolve type references reliably. Properties such as ContextComponentRef and TargetPPortRef use partially qualified names like Autosar.V4xx.ISwComponentPrototypeObjectRef. Inside the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace, these names can bind to the wrong place or fail to bind at all. The types should resolve clearly to the V4xx interfaces so the project builds.

In this class, ContextComponentRef is typed as Autosar.V4xx.ISwComponentPrototypeObjectRef and TargetPPortRef as Autosar.V4xx.IAbstractProvidedPortPrototypeObjectRef. Both are relative names. Inside torneTec.DomainClasses.Autosar.V4xx.Implementation, the lookup for "Autosar" walks outward through the enclosing namespaces. It also competes with aliases and with similarly named namespaces, and several of those are being reshuffled across the project right now. Aliases like V4xxMain, Factory and the AR4xx path are going away, and enums are moving out of Implementation into V4xx. Prefixes that are only partly qualified are fragile under that kind of change.

I could add a using alias per file, but that is exactly the pattern being dropped. So I fully qualify both property types with torneTec.DomainClasses.Autosar.V4xx, as the sibling files do. The getters and setters are untouched. The real test is that the project compiles. The properties should still satisfy the interface members they implement, which probably share these exact types.